Every time the Android rate prompt is triggered, the Java bridge objects it creates (the UnityPlayer class, the current activity, and the rate-us helper) are never released. The native references pile up across repeated calls. Each call should clean up after itself so repeated rating prompts do not leak.

Right now `Rate` stores the callback in `onRateEvent`, then creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`. It reads the `currentActivity` static into an `AndroidJavaObject` and constructs a `com.zalvinia.rateus.JavaRateus` object, only so it can call the static `app_launched` with the activity. None of the three wrappers is disposed. Each one holds a JNI reference that lives until the garbage collector finalizes it, and that timing is unpredictable. A caller who invokes `Rate` repeatedly builds up references that are not needed.

These wrappers implement IDisposable, so I'll scope all three with stacked `using` statements around the `app_launched` call. That releases them deterministically, in reverse order, even if the call throws. Disposing the activity wrapper should only drop the local reference and leave the activity itself alone. Calling the static method through `AndroidJavaClass` would skip constructing a `JavaRateus` instance altogether. I'm leaving that for now because it may change behavior if the constructor matters. The callback handling and `OnRateFinished` stay as they are.